The guild list item's detail request builds its payload through two generic locals, `dictionary` and `dictionary2`, where one is a pointless alias of the other. I want this code to read clearly with a single meaningful name, matching the cleanup being done across the guild and inventory UI. Behavior must not change.

In the else branch of GuildListItem, the code creates a Dictionary<string, object>, adds "guildName" from this.guild.guildName, then copies the reference into a second local only to pass it to SendWithDictionary with 9200, 9202, the OnGuildDetailInfo callback and the existing flags. The second variable adds nothing, and neither name says what the dictionary is for. I'll collapse it into one local named sendDic. That is the same name I'm using in GuildMemberListItem and GuildInviteListItem, so the request-building pattern reads the same everywhere.

Renaming in place is simpler and more consistent than inlining the dictionary with a collection initializer, since the sibling files keep the Add-then-send shape. Only a local is involved, so nothing outside the method needs updating. The request must stay identical: same key, same value, same arguments in the same order. A check that the payload still carries only "guildName" with the guild's name is enough to confirm that.